In the built player prefab, several things go wrong across copies. The AI object starts inactive, so a player's perception stays stale until a bot takes over. No current held graphic is set. The mouse aim, shadows, colour rings, revive bar, move-out spot and sounds are left to placeholder defaults, so every copy can end up sharing one object or another object's sound. Each player should own all of these, and the AI should always be running.

The player builder creates the AI child and then calls SetActive(false) on it. The AI therefore only wakes when something turns it on, and what it senses is stale when control passes to it. That matters for a story player handed to the AI, not only for bots. I'll leave the AI active for every player. AIScript will then have to steer only when it is meant to, and I still need to check that it does. The held graphics are each assigned, but playerShoot.graphics is never set, so I'll start it at ballGraphics. Fields such as mouseObj, shadow, ragdollShadow, the colour indicator and rings, moveOutObject, revivedObj and instanceTransforms are left to the placeholder rule. Under that rule every copy of the prefab points at one shared object. SoundScript fields pick up the scene's first SoundScript, which is some other object's sound.

The arena builders already handle the sound case with a local OwnSounds helper. Rather than copy it, I'm moving it into Scene as a shared helper, next to an OwnPart that fills one named field with a child object. That child is handed over as a GameObject, a Transform or an added component, depending on the field's type. Then I apply OwnPart to the player, and OwnSounds to both the player and its playerShoot. OwnSounds fills only fields that are still null, so sounds set elsewhere are kept. A test should check that two instantiated players have distinct shadow and sound objects, that graphics starts as the ball, and that the AI child is active.